Several identifiers in the diagram editor are misspelled, which makes the code harder to read and search. Examples are the label-editor cleanup helper `DelteTextBoxs`, the arrow's box references `statrtConrolRes` and `endConrolRes`, the attachment-point helper `CulculatePoint`, and the `endWith` parameter of `setLinePoints`. Anyone looking for "start control" or "calculate" does not find them, and the odd names make the arrow code look harder than it is. The spelling should be corrected everywhere these names are declared or used, and the editor's behaviour should stay exactly the same.

The main window has a private helper, `DelteTextBoxs`. Its summary says it removes any open label editor from the canvas, and its loop starts at index 1 because child 0 is a Path. It is called from `textBlock_MouseDoubleClick`, from the cursor-mode press handling when the source is a ContentControl or the Canvas, and from each of the tool `_Checked` handlers (delete, Arrow, ArrowDash, ArrowDoubleTouch, Comentary). The arrow geometry class keeps the two boxes it connects in public fields named `statrtConrolRes` and `endConrolRes`. The delete path reads these fields to detach an arrow from the box at its other end before it removes the box.

Nothing is broken at runtime. The problem is readability. The misspellings are scattered and inconsistent, and they defeat searching. I want each one fixed to its obvious intended spelling: `DeleteTextBoxes`, `startControl`, `endControl`, `CalculatePoint`, and `endWidth`. I am dropping the `Res` suffix from the control fields rather than keeping it, because its meaning is unclear and the new names say what the fields hold. `Comentary_Checked` is a handler name, and it is probably wired up from XAML. Renaming it would mean touching markup too, so I am leaving it for a separate pass.

Because these are renames, every reference has to move together or the build fails. That is useful, since the compiler will point out anything I miss. In this file that covers the helper's declaration and all its callers, plus the two delete loops over `StartLines` and `EndLines`. Those loops use the null-conditional cast to `TextBlockRect`, and that logic does not change. The arrow class needs its field declarations renamed. The box class needs the assignments in its connect code, `CalculatePoint`'s declaration and its two call sites, and the parameter and comment inside `setLinePoints`. Since the fields are public, I should still search the project, and any XAML or reflection-style string use, for the old names. A binding by string would not break the build.

The risk is behavioural drift. The method bodies have to stay byte-for-byte the same apart from the identifiers: the loop bounds in the cleanup helper, the `summ` arithmetic in `setLinePoints`, and the order of removals in the delete handler. `setLinePoints` is `internal`, so renaming its parameter only affects callers that pass arguments by name. That is worth a quick check.

There is no new behaviour to test. A sensible regression check connects two boxes with an arrow, deletes one box, and confirms that the arrow is gone from both boxes' line lists. The same check should double-click a label and then switch tools, confirming that the editing TextBox is removed.